The networked tests boot a local server, log in and fetch player info, and they check that error replies pop a reminder. Nothing yet checks that a gameplay command sent to the server changes the client's data pool once the reply comes back. A regression in command handling or in reply processing could slip through unnoticed. I want an end-to-end test covering two real commands. The first composes a leader from debris. The second upgrades one god soul by eating another. The test should assert the resulting player state: the leader, the remaining debris, the soul experience and the coin.

The existing tests in this class use Boot, Send, RunUntil and End to drive a ServerHost and pump the client until a condition holds. The error-reply test proves that failures reach the UI. The success path, where the server applies a command and the client's DataPool reflects it, is not tested. That path crosses the message serializers, the server's handlers, the client's event dispatch and the data managers, such as m_leaderDataMgr, m_godSoulDataMgr and PlayerRes. It is the part most likely to break silently.

To reach a state where gameplay commands work, I first log in. I register callbacks on EventMgr for PlayerLogin and PlayerLoginGetInfoNoPush and capture the deserialized replies. Then I put the uid and token into the DataPool and request info. Before pool.Init(info) I clear XlsTableMgr's cache list and dictionary and call StartUp.LoadTables, because Init probably needs fresh tables. Another test may have left cached tables behind, and I would rather not rely on test order. This is simpler than adding a shared fixture, and it keeps the test self-contained in the same style as its neighbours.

For the commands, I pick values that should be deterministic for a freshly created "net-test" player. Composing leader 1002 should use 40 of the 45 fragments of 2002. Upgrading soul 1 by eating soul 2 should cost coin and give the blue soul's experience. I wait on observable effects and not on the reply events. For the leader, I wait until GetMsgLeaderInfo(1002).Id is 1002. For the upgrade, I wait until soul 2 is gone and coin has changed. That confirms the reply was applied, not just received.

The test should pin down exact numbers: 5 debris of 2002 left, soul 1 at 60 experience, and coin reduced by exactly 500 from the value read before sending. If the starting data differs, for example because the server seeds another account state, these asserts will say so clearly. Each wait carries a message ("no leader 1002", "soul 2 not eaten"), so a failure shows which step stalled. The server shutdown goes in a finally block, so a failed assert never leaves a host running for later tests.